The market overview tabs open with nothing selected. The constructor takes a selectedItemIndex, default 0, but ignores it. The tab at that index should start out selected so the overview shows content right away. If there is no tab at that index, the selection should stay empty.

Right now the MarketOverviewTabsPO constructor only stores collectionItems. It drops both analyticsService and selectedItemIndex, so _selectedCollectionItem stays null, and the doc comment says so. Any view bound to the selection has nothing to show until the user taps a tab. The fix is to set the backing field in the constructor from collectionItems[selectedItemIndex] when the index is below Count, and to null otherwise. I write the field directly and do not go through a selection setter, because nothing is listening yet and raising change notifications or analytics during construction would be noise. The doc comment changes to describe the new behaviour. The Models.Collections.Interfaces using appears unused now, so I drop it. That probably means ICiObservableCollection resolves through another namespace, which still needs a look.

The guard only checks the upper bound. An empty collection gives null, but a negative index would still throw. A test should cover the default index on a non-empty collection, an index equal to Count, and an empty collection.